The sync changes view shows its grid column headers and its two buttons in hard-coded English. Those are the Post, Connected, Changed, Uploaded, Validation and Error columns and the View original and Open project buttons. Users running the application in another language see these English captions mixed in with translated text elsewhere. The view's visible captions should come from the project's localized resources, so they follow the UI culture like the other screens being localized alongside it. The field names and the grid's layout and behaviour should stay the same.

In its designer-generated InitializeComponent, SyncChangesView assigns literal strings to the Caption of colPostNr, colConnected, colChanged, colUploadDate, colValidationErrors and colHttpError. It does the same for the Text of btnViewOriginal and btnOpenProject. Because the strings are baked into the designer file, nothing routes them through the culture-aware resource lookup, and they render in English no matter what the user's language is.

The sibling views being reworked in the same effort, such as CheckBudgetView, PersonalInfoView and ExpAutoSearchView, replace their literals with the strongly typed Properties.Resources accessors. I'll do the same here for consistency. I could set Localizable=true on the form and let the designer write per-culture .resx files, but that would diverge from how the other views are handled. It would also scatter translations across many form resource files instead of one shared table. Another option is assigning captions in the constructor after InitializeComponent, but that splits the setup away from where each control is configured.

Only the user-facing strings change. FieldName, Name, Visible, DisplayFormat, ColumnEdit, sizes and tab indexes stay as they are, so binding and layout don't move. The keys I plan to use are PostNr, Connected, Changed, Uploaded, Validation, Error, ViewOriginalPost and OpenProject. Each must exist in the default resource file, with translations in the culture-specific ones. I still need to check which of these keys already exist, because some names, such as Error or Name, may already be defined for other views. The button key is ViewOriginalPost rather than a literal echo of "View original", so its English value should be checked; it could read slightly differently from the old text. One edge case is the Windows Forms designer. Reopening and saving the form may rewrite these lines back into literals, so whoever edits the form later has to be aware of that.

For tests, it's enough to construct the view under a non-default UI culture and assert that each column caption and button text equals the matching resource value. Under the invariant culture, the captions should still show sensible English. A build that compiles confirms every referenced resource key exists, since the generated accessors would fail otherwise.